When a new map area (kingdom) opens up during play, nothing appears on the player's wall. Other milestones are starting to get wall posts too, so opening a kingdom should produce one post at the moment it opens. Areas that are already open when the map loads should not produce a post.

Right now MapArea subscribes RefreshAreaInfo to m_onResetInfo in Start and also calls it once through Invoke after a short delay. RefreshAreaInfo only toggles m_lockSprite based on CheckAreaLocked(). It does not notice the moment an area goes from locked to unlocked, so there is nothing to hook a wall post to. I'll keep a per-area m_isUnlocked flag. It is seeded in Start from !CheckAreaLocked(), so areas that are already open do not post when the map is built, and the delayed Invoke refresh stays quiet. In RefreshAreaInfo, when the flag is false and the area is no longer locked, I set the flag and call UCWallPosts.PostForUnlockKingdom(m_areaNum + 1). The area number is probably zero-based, so I add one to get the number the player sees.

Setting the flag before posting means a repeated reset-info event can't post twice. I'm not diffing state inside the lock-sprite branch because the post has to fire even when m_lockSprite is null. A test should check three things: no post fires for an area that is open at Start, exactly one post fires when the area opens, and no post fires on later refreshes. The UCWallPosts helpers belong to the same feature as the block-unlock and level-finished posts, so they need to exist with matching signatures.